The tape chart's right-click menu decides what to offer (Make Vacant Dirty, Make Clean for a dirty room, Cancel Reservation for a status-7 booking) by comparing the reference date with a separate copy of today's date held in application state. Other screens read the shared current-date value instead, so the two can disagree and the menu can show or hide actions wrongly. The tape chart should use the same current-date value as the rest of the application, so its menu matches what the other screens treat as today.

Today the context-menu code in TapeChartForm reads AppState.serverdate in four places. Twice it checks whether DateFormatting.FormatDate(AppState.ReferenceDate, False, True, True) equals serverdate as a string: once to show kcmMakeVacantDirty, and once in Case 4 to offer the clean actions. It binds serverdate to the "@roomid" parameter. It also compares Val(serverdate) with the Val of the formatted reference date to show kcmCancelReservation when _bookingStatus is 7. The same date is probably kept in AppState under more than one name, and two fields for one meaning can drift when only one is set.

I am pointing every read at AppState.CurrentDateString rather than trying to keep serverdate in sync. That matches the cleanup in other forms, which fold RateEditability and RateAccessInReservation into ConfigValue24 and IsReloading and blnLoading into SuppressEvents. I keep the comparisons as they are. Equality stays a character-for-character string match, and the Val comparison still orders dates correctly only when both strings use the same all-digit, most-significant-first layout, so CurrentDateString needs that same format. I am also leaving the "@roomid" parameter name alone, though binding a date to it looks odd. Any other readers or writers of serverdate still need a look.

A test should set ReferenceDate so its formatted form equals CurrentDateString and check that Make Vacant Dirty appears, then move it a day and check that it hides. A second test should check that Cancel Reservation shows for status 7 when the current date is on or after the reference date.